The ball's movement and plat-drop code uses local names that hide what the values are. The vertical speed limit taken from `ballMaxSpeed` is held in a variable called `maxWeight`. Both places that spawn a falling plat piece and its ring effect call them `obj` and `circleObj`. Anyone reading or tuning this code has to work out from context what each name means, and "weight" points them the wrong way. The names should say what they hold. How the ball, the dropped pieces and the effects behave must not change at all.

At the end of the physics step, the ball reads `ValueManager.Instance.ballMaxSpeed` into a local named `maxWeight`. It then sets the rigidbody velocity to zero on x and z, and clamps y to plus or minus that value. Nothing about this value is a weight, so the name contradicts the setting it comes from. In the two plat-drop paths, the plain method and the `StartDropPlat` coroutine, a `Model_PlatDrop` is spawned from the "Plat_Drop" pool entry, placed at `position` and given `ActiveDrop(platColor)`. An `Effect_RemovePlat` is spawned from "Effect_CirleGet", triggered with `isPerfect` and the colour, placed, and parented under `GameManager.Instance.layerEffect`. In the coroutine this effect comes 0.15 seconds after the piece. The locals holding these are `obj` and `circleObj`.

I will rename them to `maxSpeed`, `platDrop` and `circleEffect`, matching what each holds. The same kind of cleanup is happening in the block, plat, value and game manager code, where names like `num`, `p` and `r` are becoming descriptive. I am only renaming, not pulling the shared spawn sequence into a helper. The two paths differ only by the wait in the coroutine, so a helper could come later. Mixing it in now would turn a change with no behaviour effect into one that needs real review. I also leave the "Effect_CirleGet" pool key as it is, because it has to match the pool's registered name.

The edge case is name collisions. I still need to look at both enclosing methods and the class fields to be sure `platDrop`, `circleEffect` and `maxSpeed` don't shadow or clash with anything. The coroutine keeps its locals across the `yield`, so a rename there is harmless as long as the names are unique in that scope. The statement order stays as it is. `Trigger` still runs before the position is set and before `SetParent`, so effect setup is unchanged.

No other file should need edits, because these are method locals. A test should confirm the project compiles and that behaviour is identical. The ball's vertical speed should still be clamped to `ballMaxSpeed` with x and z zeroed. Each drop should spawn one piece and one ring effect at the same position, colour and parent as before. In the coroutine path, the ring effect should still come after the 0.15 second delay.